Several editor tests build an inserted subtext from a file by hand. Each one clicks the new-inserted-text button, sets the tree path to a "pc\"-prefixed folder, adds a file name to the file list and clicks it. The copies have drifted apart. Some clear the list first and some do not, and the order of steps differs between them. One test also writes its own B.ETX through the editor instead of using the existing fixture helper. The wanted outcome is one consistent way to perform this step across all these tests, so that they stay readable and each exercises the same insertion path.

Right now the tests repeat the same four-step ritual to insert a subtext from a file chosen in the tree. They click `toolStripButtonNewInsText_Click`, set `pathRestore` to `LanleTia.LangMessages["pc"] + @"\" + folder`, add the file name to `listViewInsText` and mark it selected, then click `listViewInsText_Click`. The first test keeps a local `pliki` variable, the second inlines the `Pole<ListView>` call, and the no-preview test sets `pathRestore` before the button click rather than after. That third test adds B.ETX to the list and later clears it before adding X.ETX. The others never clear it.

The order and the clearing matter. If the list is not cleared, a second insert in the same test leaves the earlier item sitting in the list, and what `listViewInsText_Click` acts on then depends on which items are selected. That ambiguity should not be in a test. I will pull the sequence into one private static helper, `Wstaw(edytor, folder, plik)`. It always clicks the button first, then sets the path, clears the list, adds the single file selected, and clicks. Clearing every time costs nothing in tests that insert only once, and it makes repeated inserts deterministic. I am keeping the comment about the tree path starting with "pc\" on the helper, because that prefix is the non-obvious part.

I considered a smaller helper that only fills the list and left the button click and path setting at each call site. That keeps the possibility of the ordering differences that caused the drift in the first place, so the whole step goes into the helper. Setting `pathRestore` after the button click, as the first two tests already do, also guards against the button resetting the path. I have not checked whether it actually does, so I treat it as probable.

The no-preview test needs more care. It used to create a temp folder, build a text "B" through `NowyTekst` and `Wpisz`, and save it as B.ETX. That replaces nothing the existing `Wstawiane` helper can't do, so I will call `Wstawiane("B", Lacze.TekstXML("B"))` instead. I should check that the fixture helper writes B.ETX into the folder it returns, so that the first `Wstaw` finds the file and builds a preview. The point of the test is that the second insert, X.ETX, has no file on disk and so no preview. It must not inherit `bmpIns` from the first. The content "B1" typed by the old setup does not seem to matter for that assertion.

One subtlety in that test is when `subtextAktywny` is read. Previously it was read after the new-insert button click and before the list click. With the helper it is read after the whole `Wstaw` call, when the failed preview has already been handled. I need to check that a failed preview leaves `subtextAktywny` pointing at the new slot and does not revert it. The assertion that `drugi` is not 0, followed by checking `strText[drugi].bmpIns` for null, only makes sense if it still points there. If that looks doubtful, that assertion is what will catch it.

Beyond this refactor, the existing assertions stay as they are and pin the behaviour. The first test checks that `typ_podtekstu` at index 3 is 3. The self-insert test checks that subtext 1 is named "B" and that saving completes. The third test checks that the missing file yields a null `bmpIns`. All three should pass unchanged if the helper really does the same thing in every case.